Several methods in this namespace route a value through a throwaway local before using or returning it. Examples are the font setup branch, the screenshot name, the two draw-image handle getters and the mono filter. The same pattern shows up in the sound position helper. This noise makes the code harder to read. Remove these redundant temporaries and keep behaviour exactly as it is today.

Today the font init copies `type` into `type2` only to compare it with MAIN_STR and to index `fontbox`. The screenshot code stores `m.filename_make()` in `fn1` before appending ".png". The two handle getters copy `handlememo` or `handlememolarge` into `handle` and return it, and the mono filter puts DX.DX_GRAPH_FILTER_MONO into `type2` before calling DX.GraphFilter. None of these locals is reassigned or read again, so I can inline each one with no change in meaning. Evaluation order stays the same. The handle getters still call DX.SetDrawScreen(DX.DX_SCREEN_BACK) before returning.

I keep the existing comments, such as the one saying the type argument is ignored, because they still describe real behaviour. I also leave that behaviour alone here. The sound helper in the other file gets the same treatment: it keeps the integer division by 1000, so 2999 ms still gives 2. A test should confirm that the screenshot name still ends in ".png", that the handle getters return the stored handles, and that time_check_sample still truncates.